The obsidian counter script produces compiler warnings and carries clutter. It declares a private field, `pauseSave`, which nothing appears to use. Every place that sets the obsidian fill bar also casts both operands to float, when only one cast is needed. The same kinds of noise show up in other scripts. These include unused locals and fields, declarations split from their first assignment, and casts that change nothing. The aim is a quieter, easier-to-read codebase with no change in behaviour. The bar must fill exactly as before, and the stage, save and load logic must stay untouched.

In this script, `pauseSave` is a private float that seems to be declared and never read or written. It probably triggers an unused-field warning, so I can drop it. The fill bar is set in several places: after the colours are set up, in `LoadParametrs`, in `AddObsidian`, in the count setter, and in `NextStage` after `maxCount` doubles. Each time it computes `(float)currCont / (float)maxCount`. Once the left operand is a float, C# promotes the int `maxCount` to float on its own. So the second cast adds nothing, and the result is the same value.

I keep the left cast. Removing both casts would turn the expression into integer division, and the bar would sit at 0 until the target is reached, then jump to 1. I also considered caching the ratio in a small helper, since the same line appears five times. I decided against it because this is a pure tidy-up, and a new member would widen its scope. For the same reason I am leaving `maxCount` as it is, and I am not touching the zero-target case. That case behaves as it did before.

The other scripts get the same treatment: unused locals and fields are dropped, split declarations are merged with their first assignment, and casts that the surrounding arithmetic makes pointless are removed. In each case I check that a float operand is still present, so no division becomes integer division. Before deleting `pauseSave`, I should search the project to confirm nothing else refers to it. A test, or a quick play check, should confirm that the bar shows `currCont / maxCount` as a fraction. For example, 5 out of 10 should give 0.5, not 0. It should also confirm that the bar resets correctly after `NextStage` doubles the target.